Several names in the FensaTec API class no longer describe what they hold, which makes the code hard to follow. The field behind CurrentProduct is called _activation_data, the one behind Environment is called _defaultAssetName, and the lock that guards creation of the single instance is just lock1. The purchase-result handler keeps its status in a variable named proces. These should be renamed so that each name says what it is for, and the same tidy-up should cover similar vague names in nearby helpers. Behaviour must stay exactly the same.

Today the class keeps a PaymentSession in _activation_data, which is exposed only through the CurrentProduct property. It keeps a string in _defaultAssetName, which is exposed only through Environment. Neither name matches its property, so a reader has to trace the accessors to learn what the field means. lock1 is a static volatile object that both the first-start path and the instance getter lock on while they do a double-checked null test on _instance, and its name says nothing about that job. In the purchase-result handler, a switch on ResultType sets the local proces: OK gives PURCHASED, while SERVER_ERROR and CLIENT_ERROR give NON_PURCHASED. If the value is PURCHASED, PurchaseSuccessCallback runs. timer_Tick casts sender into a local only to call Stop on it.

I am going to rename the fields after their properties, giving _current_product and _environment. lock1 becomes instanceLock, and proces becomes purchaseStatus. In timer_Tick I will cast sender and call Stop in one line. I thought about turning CurrentProduct and Environment into auto-properties, but keeping explicit backing fields changes less and leaves the accessors as they are. I am also leaving the switch alone, along with the volatile modifier on the lock and both double-checked blocks. Both blocks must lock the same renamed object, otherwise the two creation paths stop excluding each other.

The same kind of cleanup goes into the nearby files. In ChangePin, uFunctions becomes settingsManager. In ServiceHelper, asyWebClient becomes webClient and jsonStringTmp becomes responseKey. FormatPercent loses its redundant double casts. Since amount is already a double, amount / 100 gives the same result. The other change there that is more than a rename is in ChangePin: the "pswd" literal becomes CommonConstants.AUTHN_CONNECTOR_PASSWORD. I still need to confirm that this constant holds the same key, so the request payload does not change.

Every renamed field is private, so nothing outside the class should break. Still, I will search the project for any leftover uses of the old names, including reflection or string references. Tests should show that nothing changed. CurrentProduct and Environment should return whatever was set. Repeated calls should give back the same single instance. A ResultType of OK should still trigger the success callback, and both error types should not. FormatPercent should return the same strings as before.